The analytics manager class has accumulated dead code. Several methods build formatted strings (such as car or track identifiers and status paths) that are never used, and the Tapjoy connect handler stores a created placement in a local variable that is never read. This clutters the code, allocates for nothing, and probably triggers unused-variable warnings. The goal is to remove this leftover work while keeping every method's observable behaviour, including the events sent to Tapjoy, exactly as it is.

When I go through the class, I find a lot of work whose results go nowhere. HandleConnectSuccess assigns the result of TJPlacement.CreatePlacement("StageFailed") to a local that is never read. Select builds a StringBuilder with type and a zero-padded index but sends only "SELECT", type and index.ToString() to Tapjoy.TrackEvent. BuyCar formats a "CAR_" string and then ends without doing anything with it. The race-start method formats a "CAR_" string for selectedcar, yet mCurrentRacingCar is set from selectedcar.ToString(). RaceEnd builds a "status/track" string inside a null-or-empty check on both fields and then drops it before clearing them. These are probably remnants of an earlier analytics integration that formatted event names.

I remove only the dead builders and the unused local. I keep the CreatePlacement call itself, because creating the placement may have side effects in the SDK. I also keep the "TRACK_" builder, since mCurrentRacingTrack really uses it. I leave BuyCar with an empty body rather than deleting it, because callers elsewhere probably still invoke it. The check in RaceEnd guarded nothing but the discarded string, so it can go, and the two fields are still reset unconditionally. If the StringBuilder using directive is still needed for the track code, it stays. A test should confirm that Select still sends the same TrackEvent arguments and that the race start and end calls set and clear the current track and car values as before.